The ShootPlate test helper treats any raycast hit on a wanted CircularPath plate as a success, even one that lands on the rim far from the plate's centre. Shots should only count when they land near the centre, so plate tests check real aiming.

ShootPlate passes game.Shoot a target function that picks the wanted CircularPath closest to (0, 5.2) afresh on every call and returns its transform position, plus a hit predicate. Right now the predicate only checks that the hit transform has a CircularPath and that wanted accepts it. So a hit anywhere on the plate's collider passes, including an edge clip while the plate moves. That makes the helper looser than the tests that use it probably intend.

The least invasive fix is to tighten the predicate rather than change how Shoot aims or when it fires. The extra condition is that the 2D distance from hit.point to p.transform.position is under 0.3. The plate-selection lambda and the fWait handling stay as they are. There is an edge case: if Shoot's aiming lags behind a fast plate, the stricter check could make a shot report failure where it used to pass. The plate tests that call ShootPlate are worth rerunning to confirm they still hit within that radius.